The number of analog channels per Hub unit is defined in more than one place. The Hub data class sizes and loops over its per-channel arrays with one constant, while the communication code uses a different value (cast from an enum) to parse received data, build Modbus addresses and size its accumulators. If the two ever differ, channels are silently dropped or indexes run past the arrays. I want a single, clearly named per-hub channel maximum to be the one source for every per-channel array and loop, so the hub model, communication, chart and storage code always agree.

Right now the Hub initialisation allocates every per-channel array on a hub with `CONST.HUB_UNIT_CH_VOL`. That covers the display flags, `SokuteiMsrFlag`, the raw 16-bit `Val_V_16`/`Val_T_16`/`Val_H_16`, probe serial, limits, digits, firmware, model and calibration date, the converted doubles, the "possible" flags, the statuses and `InKind`. The per-channel default loop uses the same constant, and so do the channel loop that encloses the loop over `KindList`, `UnitDataConv_16ToFloat` and `UnitDataChk`. In the receive and settings code, the per-channel loops and the accumulator arrays are bounded by `(Int32)Val_ByteVol_Enum.HUB_VALSAVE` instead. The hub model and the protocol code each assume a channel count on their own.

Because of that, nothing ties the array lengths in the hub model to the number of values the receive loop writes into them. `UnitDataChkEach(HubCnt, ValNo)` and the writes into `Val_V_16[Val_pos]` index the arrays built here. If the enum value grew past the constant, the receive path would overrun them. If it shrank, the conversion and check loops would process channels the protocol never filled. The Modbus address calculation, `(HubCnt * count + ValNo) * 3`, also depends on the count, so a mismatch would shift every later hub's registers.

I'll move all of these to one constant, `CONST.EACH_HUB_CH_MAX_VOL`, and not standardise on the enum. Casting `Val_ByteVol_Enum.HUB_VALSAVE` to `Int32` at every use adds noise, and an enum named for byte volumes is an odd place to keep a channel count. Keeping `HUB_UNIT_CH_VOL` is also worse, because its name doesn't say it is a per-hub maximum. The protocol code and the new storage record are being switched to the same name, so the whole chain agrees by construction. In this file the work is a rename of every array size and loop bound, with no logic change, so each array stays the same length as the others and loops still index all of them with the same `i`/`HubCh`.

There are edge cases. The receive parser computes `Val_pos = Val_byte - 1` from a device-supplied byte, and the new maximum doesn't bound that value. It is worth checking that it is validated against the count. The storage record size is derived as `4 + 4 + 4 + 8 + (CONST.EACH_HUB_CH_MAX_VOL * 2 * 3)`, and its comment speaks of 12 per V, T and H. So the constant is probably 12, and the existing work files only stay readable if that matches what was written before. The `DispEnableFlag` and `MissingOperationFlag` defaults don't change with this.

Beyond this file, the chart data class, the per-channel snapshot class, the communication unit (receive loop, offset/output settings, accumulators, Modbus addressing) and the new storage class all need to use the new constant. `HUB_UNIT_CH_VOL` and `HUB_VALSAVE` still need a search for remaining uses. Once nothing references them they should be removed, so the old definitions can't come back in. Any settings arrays such as `ListAnalog[...].OutKind` that the offset loop indexes also need to be at least as long as the new maximum, which I still have to confirm.

A test should pin down that after the Hub initialisation every per-channel array has length `CONST.EACH_HUB_CH_MAX_VOL`. It should also check that `UnitDataConv_16ToFloat` and `UnitDataChk` visit exactly that many channels without throwing, and that the Modbus register for hub N, channel 0 equals the 3000-block head plus `N * EACH_HUB_CH_MAX_VOL * 3`. A round-trip of one storage record should confirm that the byte size matches `BIN_RECORD_SIZE`.